The receive state used while framing CSTA messages in the IETF BER and Siemens BER paths has misleading flag names. `IsConnectionStatus` reads as "this is a ConnectionStatusIndication message", but it is set for every message once its length prefix has been read. `TotalLengthParsed` reads as "the whole length is parsed", but it means only the first of two length bytes has arrived. These names make the framing logic hard to follow and easy to break. The flags should be named for what they track, with the surrounding comments updated to match. Behaviour must not change.

In both encoding branches of the receive callback, the state object carries two booleans that drive the framing. `IsConnectionStatus` is set to true right after the message length is decoded, together with `ExpectedMessageLength`, a zero `TotalLength` and a call to `ResetCounterAndIndicator`. From then on, the top-of-case check sends every later callback into the body-collection branch. The other flag, `TotalLengthParsed`, handles the case where `bytesRead == 1`. The first time, it is set and a one-byte receive is posted into offset 1 of `ReadBuffer`. The second time, it is cleared and the two-byte length is complete. Neither name matches this behaviour. The first has nothing specific to do with ConnectionStatusIndication, and the old comment "If ConnectionStatusIndication message continue…" is simply wrong. The second is true only while the length is not yet fully parsed.

I rename them to `IsLengthPrefixRead` and `LengthPrefixHighByteRead`, which say what each one tracks. I also rewrite the comments that repeated the old framing, including the one saying the body branch collects data "without parsing a length again". I could have added comments and kept the names, but the names show up at every use, so a comment beside them would keep fighting the identifier. Inverting `TotalLengthParsed` so its name became accurate would mean flipping every condition, and that risks a behaviour change in a pure rename. Keeping the same polarity with a new name avoids that. I leave `TotalLengthIndicatorParsed` alone. It covers the Siemens 0x26 indicator check, and its name fits reasonably.

The property declarations live in the state class, probably in a separate file, so they have to be renamed there as well. I also need to check `ResetCounterAndIndicator` and any other reset or initialisation code that touches these fields, plus any other callers across the project, for example in logging or in code that resets state when a message is complete. If anything serialises or reflects over these property names, that needs a look too. The compiler will flag the remaining references once the old names are gone.

Nothing in the logic changes. The values assigned, the branch conditions and the `BeginReceive` offsets all stay the same. Existing framing tests should pass without edits, apart from renamed references. The tests worth having, or keeping, cover three cases for both encodings: a length prefix delivered in two one-byte reads followed by a body split across receives, a prefix delivered in a single read, and back-to-back messages where the flag must be reset so the next prefix gets parsed.